Requests made through the shared request provider leak headers into one another. Once a call passes a bearer token, later calls that pass no token still go out carrying it, because the Authorization header stays on the shared client. Custom and auth headers probably linger the same way. Each request should carry only the headers its own caller gives it, so a call without a token is refused by the server. Separately, the PATCH call ignores the data it is handed and sends no body at all. It should send that data as a JSON body.

Today `RequestProvider` builds one `HttpClient` in its constructor, adds the JSON Accept header to it, and `GetHttpClient` then sets headers straight on that client's `DefaultRequestHeaders`. The code's own comment admits that Authorization is a default header and so remains for later calls that pass no token. The same shared state probably holds whatever `authHeader` and `customHeaders` write there. So a call made with an empty token after a signed-in call silently reuses the old bearer value. That is a real correctness problem: callers cannot rely on "no token" meaning "anonymous". The PATCH path has an unrelated slip. It calls `PatchAsync(uri, null)` even though it has `data` available, so the server never receives the body.

The existing comment suggests a `DelegatingHandler`, or I could move the headers onto per-request `HttpRequestMessage`s. Both would mean reworking every call site that goes through `GetHttpClient`. Instead I keep one `HttpClientHandler` as a readonly field, since the handler is what owns the connection pool. Each time `GetHttpClient` runs, I build a fresh `HttpClient` over it with `disposeHandler` set to false. That keeps the original reason for sharing, which is avoiding new pools and socket exhaustion, while making the headers per request. The Accept header has to move into `GetHttpClient` because no shared client exists any more. The comments need rewording to match. For PATCH, I wrap `data` in a `StringContent` with UTF-8 and `application/json`.

An edge case to keep in mind: state that lives on the handler itself, such as cookies, probably stays shared, and I should check nothing relies on it differing per call. A test should sign in, make a call with the token and see it succeed. It should then make the same call with an empty token and see it refused, which would fail against the current code. A PATCH test asserting that the body reaches the server would also be worth having.